The tunnel setup code in the connector has some needless noise. The port-range start is declared unsigned and then cast to int where it is used, and one background task call spells out its full namespace. I want this tidied so the code reads cleanly and behaves exactly as before.

Today `portsRangeBottomThreshold` is a `const uint` of 43000, and it is only used once, cast to `(int)` for `TunnelConnectorSettings.PortsSelectionRangeStart`. The unsigned type buys nothing and forces the cast. Declaring the constant as `int` lets it be assigned directly. 43000 fits easily in an int, so the value passed to the tunnel connector stays the same. The comment about avoiding a clash with the RDP client's own port allocation still applies unchanged. I could have left the `uint` and kept the cast, but the cast only hides a type mismatch that has no reason to exist.

Separately, the call that starts the `RdpProcessManager` work is written as `System.Threading.Tasks.Task.Factory.StartNew`. I am shortening it to `Task.Factory.StartNew`. That needs a `using System.Threading.Tasks` directive in the file, and I should confirm one is present. I should also confirm that no other `Task` type is in scope that would make the short name ambiguous or resolve to the wrong type. Both edits are pure cleanup with no change in behaviour, so a successful build and the existing connection flow are enough to check them.